The protocol serializers in the com.quareno.got.protocol namespace do not build against the ProtoBuf library the project uses. Every place that writes a field header for an integer, boolean or enum field asks for a varint wire type under a name the library probably does not define, so the serializers for the task, award, equipment, commander-award and action messages fail to compile. I want these serializers to build again and to keep producing exactly the same bytes as before, with the same default-skipping rules, so existing clients and servers see no change on the wire.

Right now each hand-written Write method in this file, covering task messages, ReceivedRecallNumAwardResponse, ReceiveEquipRequest, the ReceiveFirstJoinCommanderAward request and response, and the action/task pairs, calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32 or WriteBoolean. String-typed sub-items are framed with WireType.String, which resolves fine. The varint headers are the only references that break, and they break everywhere they appear.

The cause is a naming mismatch. As far as I can tell, the ProtoBuf library this project builds against calls wire type 0 Variant rather than Varint. The spelling looks like a typo, but it is the library's public member name, so Varint probably does not resolve and every one of these call sites fails. I should confirm this against the referenced assembly before relying on it. Nothing about the encoding logic is wrong; only the identifier is.

The fix I'm going with is to use WireType.Variant at each call site. I considered two alternatives. One is to write (WireType)0 with a comment. That compiles, but it hides intent and would stand out against the other serializers in the namespace. The other is some local alias. I can't add a member to the library's enum, and a wrapper constant would only exist to paper over a name the rest of the generated code can use directly. The other serializers in the namespace, such as ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig and the rank, horse and VIP gift writers, are getting the same rename. So using the library's own name keeps everything consistent. The reader side also has a HasSubValue call that names the varint wire type for packed ids, and it needs the same treatment, or the build still fails there.

Because the enum value is the same wire type 0, the bytes do not change. The comments that describe headers such as (2 << 3) | 0 = 16 for isAll, or 08 04 for Hero_Atk, stay accurate. I have to be careful not to disturb the surrounding conditions, because they encode real behaviour. taskId, awardNum, equipUid, actionType and the action messages' taskId are skipped at 0. isReceiveFirstJoinAward is skipped when false. curAwardRecallNum, itemId, isEvolution and opType are always written. The identity writers emit the field 1 header before the switch, so an unmapped PlayerIdentityEnum throws after a partial header is already written. That ordering stays exactly as it is; this change is only about the identifier.

Beyond this file, I should search the whole project for any remaining WireType.Varint, including Read paths that compare reader.WireType or call HasSubValue. A single leftover keeps the build broken, and a partial rename would leave the namespace inconsistent.

A test should pin down the wire output rather than just compilation. Serializing a message with taskId set to a small non-zero value should produce the header byte 08 followed by the value, and taskId 0 should produce no field 1 bytes. ReceivedRecallNumAwardResponse with curAwardRecallNum 0 should still contain a field 2 header (0x10) and a zero byte, while awardNum 0 contributes nothing. ReceiveFirstJoinCommanderAwardResponse with isReceiveFirstJoinAward false should omit field 2. A round trip through Read for each message should return equal values, and extension data should still be appended after the known fields.